Several identifiers in the communication library are misspelled or inconsistently styled, which makes the code harder to read and search. The manual-reset event in the file-send processor is spelled "Envent". The server's running flag and its public property read "Excucao" instead of "Execucao". The file-watching component has the methods "enfileirear…" and "Inlcuir…". There are also stray style inconsistencies, such as a PascalCase local and a `System.Int32` field. Please correct these names throughout without changing any behaviour. Callers of the public property will then use `EmExecucao`.

The file-send processor creates a `ManualResetEvent` in its constructor and stores it in `_envioArquivoManualResetEnvent`. `EnviarArquivo` resets that event, starts the asynchronous send and blocks on `WaitOne`. The `finally` block of the send path sets it, and so does the error handler that records `_erroEnvio`. The dispose path sets it as well when it is not null. The logic is sound, but the field name has a typo, so searching for "Event" misses it. In the same class, the fragment size in the packet handler is a local named `TamanhoDoFragmento` in PascalCase. It should be camelCase like every other local there. `_tempoEspera` is declared as `System.Int32` while the rest of the file uses `int`.

The same kind of slip appears elsewhere. The server's `_emExcucao` flag is set in `MetodoIniciar`, checked in `Iniciar` and `Finalizar`, and cleared in `DoFinalizado`. It is exposed through the public `EmExcucao` property. The directory watcher has `enfileirearArquivoParaProcessamento` and `InlcuirFilaProcessamento`, each called from a few places. None of these names affect behaviour, so the fix is pure renaming. Each declaration and every reference must change together, or the build breaks.

The only rename that reaches outside a class is the public property, which becomes `EmExecucao`. I could keep the old spelling as an obsolete forwarding property so existing callers keep compiling. However, that would keep the typo in the public surface, which is the very thing being removed. I am renaming it outright, and I need to update every caller in the solution. Anything outside the solution that reads `EmExcucao` will need the same one-word edit. The private fields and methods have no such concern. I should still search the project for string-based or reflective uses of the old names, though I expect to find none.

I have to be careful that the renames are exact and complete. The event field appears in the constructor, the declaration, the `finally`, the error handler, both calls in `EnviarArquivo` and the dispose block. Missing one would fail to compile rather than misbehave, which is reassuring. The local rename has to cover both its declaration and its use as the array length. Changing `System.Int32` to `int` is the same type, so the default of 100 and its use are untouched. I am leaving the existing comments alone, including the one about when the running flag gets set. I am also not changing any ordering of `Set`, `Reset` or `WaitOne`.

Since behaviour should be identical, the main check is that the solution builds and the existing tests still pass. A useful test should pin down a few things. `EnviarArquivo` still returns once the send finishes. It still throws `IOException` carrying the inner error when the send fails. The server's `EmExecucao` reads true while running and false after `Finalizar`. That last check also ensures any test code that used the old property name is updated.